The progress-percent calculation in the scan view model stores its result in a throwaway temporary and then copies it into `percent`. The extra variable adds noise to code that is already dense with comments. It should compute `percent` directly, with the results unchanged.

Right now the code computes `threadNum == 0 ? 0 : (DisplayAmount - targetNumber * DisplayAmount / threadNum)` into `temp` and then assigns `temp` to `percent`. `temp` is used nowhere else in those lines. It adds nothing except a second name for the same value. I'll assign the expression straight to `percent`. The comments that explain the ordering of multiplication before integer division, the 75 example, and the zero-thread guard all still describe the expression exactly.

Behaviour must stay identical. The guard on `threadNum == 0` stays, and so does the operand order, so the integer truncation is unchanged. I should still confirm that `temp` isn't referenced further down the method before dropping it. A test could pin the 1-task, 4-thread case at 75 and `threadNum` 0 at 0. I'm tidying a similar redundant local in `SmallGroupObject.Clone` at the same time.